There is currently no way to respond to what a UIWebView is doing from the Unity side of the iOS bindings. Scripts cannot tell when a page starts loading, finishes, or fails, and they cannot approve or refuse a navigation before it happens. This makes in-app browsing, login flows and error handling blind. We want a delegate wrapper that mirrors Apple's UIWebViewDelegate protocol, so these four callbacks reach managed code the same way other UIKit delegates already do, and so failures carry a usable error.

The UIKit file already declares several wrapper classes but has nothing for the web view delegate. The UIPickerViewDelegate wrapper shows the pattern I want to follow. It constructs with `_IosBaseClass._newHelper` plus a native class name. It imports one `UP_..._set_..._handler(objUuid, value)` entry point per protocol method. It keeps a private `_ref` field for each handler. I am adding a partial `UIWebViewDelegate` in that style, constructed with the name "UP_UIWebViewDelegate". It imports the four setters for `webView:didFailLoadWithError:`, `webView:shouldStartLoadWithRequest:navigationType:`, `webViewDidStartLoad:` and `webViewDidFinishLoad:`.

The `_ref` fields matter. The setters only pass the native side a string value, and in the picker wrapper that string comes from `_CallbackCache._Add`. So I keep the managed `Action`/`Func` delegates referenced to stop them from being collected while native code can still call back. The should-start handler is a `Func<UIWebView, NSURLRequest, UIWebViewNavigationType, bool>` because it returns a decision. The other three are actions. I am not declaring the base type in this part. The other partial, or the generator, probably supplies it, and I need to confirm it matches `_IosBaseDelegate`.

Several other pieces change alongside this. `UIWebView` gets a frame constructor that sets a shared delegate through `UP_UIWebView_set_delegate`, plus static events for start, finish and fail. `NSError` gains imports for `code`, `domain` and `localizedDescription`, so failure handlers can inspect the error. The handler setter properties that call these imports probably still need to be written. A test should check that a new delegate gets a non-empty `Uuid`. It should check that assigned handlers survive a forced GC. It should also check that assigning null sends an empty string to the native setter.